The admin template listing endpoint (get-paged-templates) has its query and response types, but nothing answers the query yet. Admins need to page through templates, filter them by a search string over title and description, and optionally limit the list to templates that already have snapshots. Each template should come back with its snapshots ordered by version.

GetPagedTemplatesQuery and TemplateResponseItem, which carries TemplateId, Title, Description and a Snapshots collection of SnapshotResponseItem, already exist in this file. No MediatR handler serves the query, so the paged listing has nothing behind it. I'm adding a handler built on IMatchreportingContext, the same way the snapshot list and make-snapshot handlers work, rather than going through a repository. The query applies the WithSnapshotsOnly filter only when the flag is true. It lowercases the search string and matches it against Title or Description, and skips the search when the string is null or empty. It projects straight into TemplateResponseItem so snapshots load as part of the select. Snapshots are ordered by Version. The ToPaginatedResult extension handles paging and the dynamic OrderBy, and since it's synchronous I wrap its result in Task.FromResult.

One edge case: a template with a null Description. The Contains on it probably translates to SQL harmlessly, but that deserves a look. The test should create a template, edit its title, take two snapshots, and then query with withSnapshotsOnly=true and a search on the edited title. It should pin down a single result whose snapshot titles come back in version order.